The angle code carries a lot of explicit (double) casts that add nothing: the value would be widened to double anyway when passed to Math.Acos, Math.Round, Math.Sqrt and similar, or when compared with a double literal. They make formulas such as the pin tilt harder to read. Please remove them everywhere without changing any computed result.

In the outer- and inner-wall branches, pinDelta is 90 minus or plus Degrees(Math.Acos((double)(length / 2 / od))), with id in place of od on the inner wall. The cast wraps the whole quotient, so the division already runs in single precision, and the cast only widens the result. C# does that widening implicitly when the value goes into Math.Acos. Dropping the cast therefore leaves the arithmetic and the value unchanged. I only take out casts that wrap a finished expression or a lone operand that would be promoted anyway. I keep the outer (float) narrowing, because assigning to a float needs it. I also keep the cast on the int arcDirection elsewhere, since it is not a double cast.

The same cleanup runs through the other geometry and DXF import code. In those files I should check that each operand is a float, so the implicit widening still selects the same Math.Round or Project overload. For a regression test, I would pin down the computed values: L=40 and r=40 should give 30 degrees on the outer wall and 150 on the inner wall. The NaN case when L/2 exceeds r should behave as before.